Many files under the Tellevex ActiveTrader PlatformIndependent Microsoft projects carry stale using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies and can break the build where a namespace has been moved or removed. The unused imports should be cleaned out without changing behavior.

In this Controls file the header still imports several namespaces: Microsoft.Model, Microsoft.Classes, Microsoft.Commons, Microsoft.Commons.Interfaces, Microsoft.Modules and StockTrader.Infrastructure. I believe none of them are used here, while System.ComponentModel.Composition, its Hosting namespace and Microsoft.Interfaces are. I plan to drop those six and keep the rest. I am choosing deletion over aliasing or conditional compilation because nothing in the file needs these names. If a type did resolve through one of them, the compiler will say so right away.

The same sweep touches other files. Removing imports there can cause type ambiguity or lose an extension method. One view model needs an explicit INotifyCollectionChanged cast on a Positions entry when detaching CollectionChanged, and another switches to a using static for OAPositionsColumnNames. Because of that I still need to check the XAML-linked and MEF-composed types. A full clean build with no new errors or warnings is the main check. Existing tests for the affected controls should pass unchanged.